In the reward screen's first-time path, the two pulsing tweens have misleading local names. `button` is the tween on the claim object, and `scale` is the tween on the "Reward" child. Rename them so each name says what it animates. Behaviour must stay exactly the same.

In `RewardScreen`, when `firstTime` is true, the code starts two `TweenScale.Begin` calls. Each runs for 1.5 seconds toward `Vector3.one*1.09f`. One targets the "Reward" child found under `grid`, and the other targets `claim`. Both get `UITweener.Style.PingPong`. The variable names `scale` and `button` are generic, and `scale` especially just repeats the type. A reader has to trace the arguments to see which object each one pulses.

I'll rename them to `rewardPulse` and `claimPulse`, matching the objects they animate. I'll keep the chained style assignment. This is purely a local rename, so durations, targets, style and the later `claim.SetActive(true)` all stay as they are, and nothing outside the block refers to these locals. A parallel naming cleanup is going on elsewhere, for example `drinks` becoming `bundleName`, so the same spirit applies. There is no new behaviour to test. A check only needs to confirm the code compiles and that both objects still ping-pong on first display.